This section class is hard to read and maintain. Its code is full of redundant parentheses and casts. It builds strings by filling object arrays slot by slot, padding them with empty strings. It also copies values into throwaway locals before switching on them. The same noise appears in the sibling section classes. I want the class rewritten in plain, idiomatic C# so that reviewers can see what each member does at a glance. Parsing, serialization, the capacity checks and every produced string (node name, description, header and data text, exception messages) must behave exactly as they do now.

Right now the class reads a header of four bytes: ParamIndex, GroupIndex, a Type cast from a byte, and UffSource. It then reads a uint count and that many uint values. Its text members assemble their output through arrays. The node-name getter fills an object[6] with sectionType, GroupIndex and ParamIndex separated by empty strings. The description getter fills a string[5] with the header text, two newlines around an empty string, and the data text. BuildHeaderInfo does the same with UffSource, a newline and Type. Nothing there is wrong, but the empty-string slots and the parenthesis-wrapped expressions like `(497 - entryCount)` and `((uint)(value)) << 16` make a simple class look complicated.

The goal is purely cosmetic, so my rule is that every rewrite has to give identical results. For the strings, empty-string fragments add nothing to string.Concat, so the node name becomes a three-argument concat of sectionType, GroupIndex and ParamIndex. The header text becomes a concat of UffSource, Environment.NewLine and Type. The description becomes header + newline + newline + data. Plain `+` concatenation on strings and ToString of the enum and bytes produce the same characters as the object-array overload did. I keep string.Concat with object arguments where the operands are not strings, rather than switching to interpolation or a StringBuilder, because that form is closest to what exists and is obviously equivalent.

For the arithmetic, I need to check operator precedence before I drop any parentheses. A cast binds tighter than a shift, so `(uint)value << 16` still widens the ushort first and then shifts. For the short overloads I can drop the explicit int cast entirely, because a short promotes to int before shifting anyway. That means negative shorts keep their sign-extended result. The header packing line is already readable and stays as it is. `497 - entryCount`, `free < count` and `free < 1` keep the same bounds, so SectionFull is still returned in exactly the same cases.

In BuildDataInfo I switch directly on Type instead of copying it into a local first. The other switch further down, the one that returns per case and throws NotSupportedException in its default branch, still refers to entryType. That method probably declares its own local, and I leave the local there. I only trim the trailing empty string from the message, which leaves the text unchanged. Before finishing, I want to confirm that name still resolves in that method.

The sibling section classes get the same treatment so the style stays consistent. That covers redundant uint casts on values that are already uint, string-building arrays turned into plain concatenation, temporaries like appType and l_Type replaced by the field itself, and WriteEntries parameters renamed to meaningful names. One of those classes also has a misspelled Derialize method. I'm renaming it to DeSerialize, and both of its call sites (the outer call and the recursive list call) have to be updated together, or the build breaks.

Tests should pin the observable output. The node name for a known sectionType, group and param index should be the plain concatenation. The description should be the header and data text separated by two newlines, and BuildHeaderInfo should render source, newline, type. The ushort and short AddData overloads should enqueue values shifted left by 16, including a negative short such as -1. ClientData should start with the packed header word and then the entry count. AddData should return SectionFull once adding would go over 497 entries. A round trip through deserialize and UpdateClientData should reproduce the same words.